Every quote test in the suite opens the quote form and then sets the applicant's name, age and gender by hand. After filling in the form, most tests also tap "quote" and read back the decoded HTML in two separate steps. This repetition makes the tests long and hides what each scenario is really checking, such as the spouse's age, the number of dependants or the add-ons. The applicant should be given in one step when the form opens. Quoting and reading the resulting text should also be a single step. Each test would then show only what makes its scenario different.

Right now `AbrirCotizacion(isoNum, plan)` on the device helper starts the app, picks the country by `Iso_Num`, continues, selects the plan by `Codigo` in the `lst` list view, and returns the `CotizadorViewModel`. Every caller then sets `nomSol`, `edadSol` and `genSol` on it. In this test class that happens in each fact, and the `Cotizacion()` helper in another test class does the same for country 218. After that, the tests that expect a quote run `GoToPDF` inside `dispositivo.Ejecutar` and call `Html()`. `Html()` asserts that the current page is a `VisualizaPDF` and decodes `l_html` from its `VisualizaViewModel`.

The cause is simple. The applicant is required for any quote, so the three assignments are boilerplate, not scenario data. Tapping quote and reading the HTML always go together when a quote is expected. Neither fact is captured anywhere, so every test restates both.

I'll widen `AbrirCotizacion` to take `nombre`, `edad` and `genero` as strings and assign them before returning. Passing strings matches the view model's properties exactly, so nothing gets converted. One option is a separate overload that keeps the two-argument form. I'd rather not, because every current caller fills in the applicant, so an applicant-less opening has no user. Making the arguments required also stops a future test from forgetting them. Because the signature changes, the `Cotizacion()` helper in the other test class has to be updated in the same step.

For the second part I'll add a private `Cotizar(CotizadorViewModel)` next to `Html()`. It runs `GoToPDF` through `dispositivo.Ejecutar` and returns `Html()`. The doc comment currently sits on `Html()`, but it describes the quote text, so it moves to `Cotizar` and gets reworded. `Html()` stays as it is.

There are edge cases where I shouldn't force the helper. `UnaEdadFueraDelPlanAvisaYNoCotiza` taps quote expecting an alert and no PDF page, so calling `Cotizar` there would fail inside `Html()`'s `IsType` assertion. That test keeps its explicit `Ejecutar` call. `LasEdadesDeDependientesSeRevisanAntesDeLaCotizacion` probably also checks validation before any page opens, so I'll leave its tap alone and only fold in the applicant. `LosAnexosQueElPlanCobraSumanSuParametroYLaZonaCeroNoTienePlus` opens two quotes in a row, `senior` and `vip`, and reuses the `html` variable. Both can use `Cotizar` with plain reassignment. The other class's `Cotizacion()` returns the view model, not the HTML, so it keeps its own tap.

All of this is a pure refactor of the tests, so the assertions must not change. The same applicants with the same ages and genders must go in: "35"/"1", "17"/"0", "18"/"0", "65"/"0", "18"/"1", "40"/"1" and "46"/"0". The expected row values should still hold, for example "3,210.00" and "2,610.00" for the Senior totals and the "-" cells for the unrated dependants. The age-out-of-range alert still has to fire before any navigation, which confirms that setting the applicant inside the helper happens before the tap, as it did before. I'll run the whole suite to confirm that every fact still passes unchanged.